The method that fills the properties group box with the selected content control's ID, title and tag casts each looked-up control to Label before setting its text. The cast adds noise and throws if a control's type changes. The display should behave the same, with simpler code.

Right now the method logs cc.ID, cc.Tag and cc.Title. It then finds labelSdtIdVal, labelSdtTitleVal and labelSdtTagVal inside Controls["groupBoxProperties"]. Each one is cast to Label before its Text is set. Text is already declared on Control, which is the type the string indexer on a ControlCollection returns. So the casts add nothing. They only make the three lines harder to read, and they tie the code to Label: if someone later swaps one of those controls for a TextBox, the cast throws an InvalidCastException, even though setting Text would still work.

I'll set Text directly on the indexer result. The behaviour stays the same. If a name lookup fails, the indexer probably still returns null and we get a NullReferenceException just as before, so I'm not adding handling for that here. No other code needs to change. A test should check that after the method runs, the three labels show the ID, title and tag of the content control passed in.